In the shop purchase test, one assertion packs four PlayerPrefs reads into a single very long line, which makes it hard to read and review. Other test files are being tidied the same way. Make it readable without changing what the test checks.

After pressing the purchase button, the test compares the product's expected tuple (money, noAds, unRepair, unFuel) against a tuple of four PlayerPrefs.GetInt reads. All of this sits inline in one Assert.Equal call. The line runs well past a sensible width, and if it fails it is hard to tell which side is which. The same long-line cleanup is happening elsewhere: string interpolations in Program are split, array literals are pulled into locals, and a multi-statement lambda is broken up.

I will pull the saved-values tuple into a local named saved and then assert against it. This is better than wrapping the call across lines, because the name says what the right-hand side means. The order of the reads and the comparison stay exactly the same, so the behaviour does not change. The existing test run is enough to pin it down. Only the layout moves.